Administrative violation records carry the fine and whether it has been paid. They do not record whether the person's tractor-operator certificate was confiscated, which certificate it was (series and number), or which decision the violation led to. Whoever reviews a certificate issue statement needs to see a person's violations together with their decisions and any confiscated certificate, so the deprivation check can be made from stored data.

The entity here is probably the administrative violation. The unpaid-fines check in the DAL already reads ViolationDate, Article, FineSum and Person_Id from it, and the class itself holds IsPaid. Nothing on it says whether the certificate was taken or which decision was made. I want a query that loads a person's violations with their decisions in one go, which means the violation needs a navigable reference to a decision.

I am adding three fields: a nullable confiscation flag and the certificate series and number as strings. I am also adding a nullable AdministrationViolationDecision_Id with a virtual navigation property, tied to it by a ForeignKey attribute. Naming the key with the same Xxx_Id pattern the project already uses keeps the mapping explicit and avoids a second, convention-generated column. All the new fields must be nullable, because existing rows have no such data. Each property goes through Set like the others, so change notification stays the same. I still need to check that the AdministrationViolationDecision type and its table exist, and the schema needs the new columns. A test should confirm that loading violations by person id fills in the decision when the key is set, and leaves it null for older rows.